The FMR5x safety settings expert menus (the offline page and the online page 2) take their item lists from separate FMR5x copies instead of the list types the FMP5x device model uses. Two copies of the same menu content can drift apart, so the two devices may end up showing different safety settings items. The FMR5x menus should use the FMP5x item lists so both devices always present the same content.

Right now the attribute array for the offline safety settings expert menu builds a ConstantEDDMenuValueListAttribute from typeof Offline_SafetySettingsExpert_1431820332_1667704006_1_MenuItemsList, resolved inside the FMR5x namespace. The online page 2 menu does the same with its own Online_SafetySettingsExpertPage2 list type. The identically named types under PA_11_1558_0101_FMP5x are probably meant to carry the same items. Rather than keep the FMR5x lists in sync by hand, I'll point both value-list attributes at the FMP5x types. They are in another namespace, so I'll write the fully qualified, global::-rooted name. That matches how the other attribute types are referenced and avoids ambiguity with the local type of the same name. The style, access, label and user-level attributes stay as they are.

Before relying on the shared lists, I need to check that every item in the FMP5x lists resolves to something that exists in the FMR5x model. If one refers to a parameter or page that only FMP5x defines, the menu would break. Any other FMR5x code that still uses the local list types also needs a look, so I know whether those types can go or must stay. A test should confirm that each menu's value-list attribute now reports the FMP5x type. It should also confirm that the rendered menus show the expected items, and that the "Safety settings" labels and level-1 validity are unchanged.